Ad settings loading misbehaves whenever the server is unreachable or slow. If the version request fails but there is no usable local cache, settings are downloaded fresh, but the stored version is then taken from the failed response, so it is wrong or the load breaks. If a request simply times out, it is treated as a success. I want both cases to degrade cleanly. Ads should always start, with the downloaded settings or with the inspector defaults. The previously cached version number must stay as it was, and no bogus cache file should be written.

Right now the coroutine in AdsWWW reads the cached version from PlayerPrefs and fires the version request. It then waits through ResponceCheckForTimeOutWWW and checks only `error != null`. The comment already says a timed-out request is not aborted: it falls through with isDone false and error possibly null. So a hung server counts as a success. We then reach Int32.Parse(wwwVer.text) on an unfinished response, which probably throws and ends the coroutine before AdAwake. The local-load and JSON download checks have the same gap. There is also a second problem. When the version request fails and loading the cache also fails, we download the JSON and then store Int32.Parse(wwwVer.text) from the failed request into AdsVer_AndroidPub or AdsVer_AndroidDev.

I'll treat `!isDone` as a failure alongside `error != null` at all three checks rather than trying to abort the request inside the timeout helper. That keeps the helper untouched and makes each caller's intent explicit. For the stored version I'll keep a local iServerVer that starts at the cached iFileVer and is overwritten only when the version response parses. The final PlayerPrefs write then uses that value. After a failed version request it just rewrites the cached number, and we parse the text once instead of twice.

Tests should pin two cases. In the first, ver.txt is missing, the cached version is 5 and there is no cache file. The settings should still download (fSwitchTime 12.5) and the stored version should stay 5. In the second, a local TcpListener accepts connections and never answers. Ads should start with the inspector value (0), no settings.json should appear in temporaryCachePath, and the version should stay 5. The timeout has to elapse inside the Start helper, so its frame budget needs to grow from 120 to 480.